Force check-in of a project can fail or throw when there is no checked-out structure. Linked structures are still unlocked against a missing structure, and the force check-in audit is attempted with no structure. The wanted outcome is that force check-in still completes in that case: the checkout lock is removed and the other cleanup still runs.

Right now the force check-in path guards UnlockAllFilesInStructure with a null check on checkedOutStructure. UnlockLinkedStructures, though, sits after UnlockAllModelFilesInOT and outside that guard, so it gets called with a possibly null structure. Further down, the existing comment already notes that the structure may be null when AuditLogging runs. Because RemoveCheckoutLock only happens when AuditLogging returns non-null, a null structure can either throw or quietly keep the lock in place.

I'll move UnlockLinkedStructures inside the existing null check. That way both structure-dependent unlocks are skipped together, and UnlockAllModelFilesInOT still runs regardless. For the audit, I'll short-circuit with structure == null so a missing structure skips auditing and goes straight to removing the lock. I'm not adding null handling inside AuditLogging, because it probably has other callers that expect a real structure.

The trade-off is that a force check-in with no structure leaves no audit entry. Tests should cover two cases. With a null structure, the lock is removed and the model files are unlocked without an exception. With a real structure, the audit is still required and linked structures are still unlocked.